The Excel export on the article-and-container settlements report is broken. It calls the commissions export, so users get the commissions workbook, saved as Comisiones.xlsx, instead of the settlements data. The download should hold the settlement of articles and containers for the chosen dates and drivers, under a fitting file name.

The reports repository interface offers ObtenerLiquidacionDeArticulosEnvases(desde, hasta, idsRepartidores), which returns the dashboard data, but it has no Excel counterpart. Because of that, the controller's export action for the settlements view falls back on ObtenerComisionesExcel and passes it idsRepartos and porcentajeDeduccion. Those are commission concepts, so the file that comes out is the wrong report. I am adding ObtenerLiquidacionDeArticulosEnvasesExcel to IRepository_Reportes with the same signature as the dashboard method and a byte[] return. That keeps the filters the same on screen and in the file, and it matches how the other *Excel methods return bytes for File().

Repository_Reportes has to implement the new method, probably through ExportToExcel like the others. The controller should call it and name the download LiquidacionesArticulosEnvases.xlsx. A test should check that the workbook rows match the dashboard results for the same range and drivers, including an empty driver list.